The comments in the `Cloner` class misdescribe the code. The summary on `SourceNode` and the note in the constructor about detaching the source's parent explain things that do not match the logic. They should plainly state what each piece does, so readers are not misled.

The constructor saves `source.Parent` into `originalParent` and then sets `source.Parent` to null. The comment above this says the copy "must not climb to the parent" and that nodes outside the source's tree, such as an ancestor's resources, are shared rather than copied. That is a claim about sharing semantics which I cannot back from the lines here. The real reason for nulling the parent is simpler: a serialised object also carries its parent. Clearing `Parent` keeps the ancestor out of what gets serialised. I am rewriting the comment to say exactly that.

The summary on `SourceNode` calls it a private copy taken when the cloner is made. I am cutting it down to "the object that is cloned from", which states its role and makes no promise about when or how it is produced. I am also adding a blank line at the top of the class.

None of this changes behaviour, so no new test is needed. Existing tests of cloning, and of the source's parent probably being restored afterwards, should still pass.